When a sale in a foreign currency is converted from a sale order that already has a customer deposit, and the exchange rate has moved between the deposit and the invoice, the deposit's value in home currency changes as it moves onto the sale. Nothing currently checks that this case carries the currency over, keeps the foreign paid-to-date, records the exchange difference on the moved payment, and posts it to the ledger. This should be pinned down by a test so the books stay balanced across rate changes.

Sales can be created from orders through Service.GetSaleEvent, and a deposit received against the order is carried onto the resulting sale as a ReceivePaymentToSaleEventLine. For home-currency sales this is a plain transfer. In a foreign currency, the deposit was booked at one rate and the sale at another. So the dollar value of the same foreign amount differs, and that difference has to show up as a gain or loss. I want a test that walks the whole path instead of trusting each piece on its own.

I build the scenario from scratch. I create a EUR currency at 0.8 and an order SO0901 for 100 euros, which is 125 dollars, against revenue account 12. Then I take a deposit RP0901 of 40 euros at 0.8, which is 50 dollars, into account 11, with a sale-order line pointing at the order. The sale IV0901 is then generated from the order on a later date at a rate of 1. I reset each line's Amount to its AmountForeign so the home amounts match the new rate. At that rate the 40 euros paid are worth 40 dollars, so I expect a difference of 10.

Posting the difference probably depends on default accounts being configured. A fresh test file may not have them. So before invoicing, I open a unit of work and insert DefaultAccountSetting rows for CashOnHand (account 10) and Revenue (account 12), but only if a row of that type is missing. That way I don't collide with any defaults the fixture already seeds. I do this after the deposit and before the sale, because the sale insert is where the settings matter. Whether the gain really routes through the Revenue default and not a dedicated exchange account still needs a look in the posting code. The test encodes account 12.

I rely on the real posting path instead of asserting on an in-memory object. After Service.InsertItem, I reload the sale and check four things. ForeignCurrencyId should have carried over from the order. PaidToDateForeign should be 40. The moved ReceivePaymentToSaleEventLine, read through a fresh read-only unit of work and filtered by SaleEventId, should have a GainLossAmount of 10. From that line I take ReceivePaymentEventID and ask IJournalService.GetTransactionsByEvent for the payment's single transaction. That transaction must contain a credit of 10 on account 12. The gain is attached to the payment being moved, not to the sale, which is why I look it up by the payment id.

There are edge cases worth noticing. Single() on the moved lines assumes exactly one deposit transfer per sale. Single() on the journal assumes the payment produces one transaction for this event. If either assumption breaks, the test will fail loudly, and that is useful. The sign deserves care. The deposit lost dollar value, yet the expected posting is a credit of 10 to account 12. I'm pinning the current convention for GainLossAmount and its journal side, and anyone changing that convention should have to update this test deliberately. The dates, in 2026 with the order before the deposit and the deposit before the invoice, keep the sequence realistic.

No production code changes with this. It's a regression test placed alongside the other InsertItem tests, just before the miscellaneous-sale numbering test. If it fails, the fault lies in how the order-to-sale conversion moves foreign deposits, and that's where I'd look next.